The PBX connection tests check calls between ordinary SIP parties, but nothing checks the AI phone connection from start to finish. When a call reaches an AI phone extension, it should answer, speak its welcome message as real audio, and then take in what the caller says for speech to text. A break anywhere in that path currently goes unnoticed: the answer, the text-to-speech playback, or the hand-off of a recorded utterance. I want a test that places a real call into an AI phone through the built-in SIP server and confirms all three steps.

The existing tests in PbxConnectionTests start a SIPServerCore on loopback, act as a SIP phone over a raw UdpClient, and use the helpers WaitFor, Receive and Header to drive a dialog and read responses. None of them goes through an OzC_AIPhone. That connection registers to the PBX with a SIP account, answers calls, plays a TTS welcome and records the caller for an STT model. So the media side, including the codec, RTP sending and utterance detection, has no coverage. I'll add one test that reuses the same style.

The setup needs some care. OzConnectionManager is a singleton that keeps connections between tests, so I replace its `_instance` through reflection with a fresh, non-publicly constructed instance. Then I start OzFeatureBackground. For the AI side I create an OzAIModel_TTS with an English default voice, which is spoken by espeak-ng, and an OzAIModel_STT whose modelPath points at a file in the temp directory that does not exist. There is no Whisper model in the test environment and I don't want the test to depend on one. A missing model still lets me check that the utterance reaches the STT stage, and I can then assert that the model did not start (`stt.IsStarted` is false) instead of asserting a transcription. The phone is named 1500 and registers to 127.0.0.1 on the PBX's port, with authentication turned off on the server.

The call itself is an INVITE from 1001 to 1500 with an SDP offer of PCMU (payload 0) on a second loopback socket. Provisional responses can come before the final one, so I keep reading until a line starts with "SIP/2.0 200". From that 200 I parse the AI's media port out of the SDP body and take the To tag, which I need for the ACK.

For the welcome, I read RTP packets, decode each one with CodecG711uLaw, and track the peak sample. I read at most 500 packets, and each read fails the test if nothing arrives within 30 seconds. I stop as soon as the peak reaches 1000. A threshold on level catches the case where RTP flows but carries silence, which a check for "packets arrived" would miss.

For the caller's speech I send 125 packets of 160 samples: 75 carry a sine at one-eighth of the sample rate at amplitude 8000, which gives 1.5 s of tone, and the last 50 are silence, which gives 1 s. The trailing silence is what should end the utterance. Sequence numbers and timestamps increase steadily, and I sleep 5 ms between sends. To know the utterance was handed over, I count the files in DataDir/AI/SpeechToText before the call, since the folder may not exist yet. Then I wait until there are more files than before. This avoids false passes from files left by earlier runs.

Cleanup goes in finally: disconnect the AI phone, stop the SIP server, and remove both models from OzAIModelManager so later tests start from the same model list. The test should pin down that the call is answered with a 200 and SDP, that the welcome arrives as audible G.711 audio, and that the caller's speech, once followed by silence, is written for speech to text even though the model cannot start.